The KundeninfoDatentyp enum carries two alias members, Zahl and Risikoklassifizierungsfeld, that are other names for Numerisch and Formel. Two names for one type confuse readers and invite mismatched checks. The aliases should go, and everything should use the one canonical name per type.

In this file, the group-sum code and the loop that follows it pick out values whose Datentyp is KundeninfoDatentyp.Zahl or KundeninfoDatentyp.Formel and look up each value's KundeninfoWertPerson. Zahl is only an alias of Numerisch in the enum, so the check already compares against Numerisch at runtime. Once the Zahl and Risikoklassifizierungsfeld aliases are dropped from the enum, these references stop compiling. So I switch both checks to Numerisch. Behaviour stays the same because the underlying values are equal. The other condition and the TryGetValue lookups stay untouched. I do not add a replacement alias, because removing the duplicate names is the whole point.

Other places also need updating. The formula-parser code that yields Risikoklassifizierungsfeld fields moves to Formel, and I keep the old term in its comment so the meaning is not lost. The enum comments also name a designer form that reads Zahl, and it probably needs the same fix. A full build is the real check. A test should confirm that group sums still include Numerisch and Formel values and skip other types.